The comments in the interop tests for interface connectors still carry internal labels: "J93" in the class summary and a "Job:" prefix on the test comment. These tags mean nothing to a reader, so the comments should describe only the behaviour under test.

The class summary opens with "J93 interface connectors". The comment above the authentication test opens with "Job:". Neither label explains anything. The rest of each comment already carries the meaning. The summary says the registered connector engine hands an authentication to NodejsEngine over Edge.js, and it names the connectors cache and the connectors utilities as seams. The test comment says that without Node.js in the process the engine's function cannot be compiled, so the caller gets a LoadEdgejsException and nothing is cached.

I only need to drop the labels and fix the capitalisation: "Interface connectors" and "An authentication". The tests themselves stay as they are, since this touches comments only, and no new test is needed. The other test files going in alongside already use plain descriptive comments with no such labels. The other comments in this file and nearby files probably still need a look for the same prefixes so the wording stays consistent.